A setpoint control has three faults. If the setpoint zone is turned off while it can be turned off, and CanTurnOff is then set to false, the zone stays off even though no checkbox remains to turn it back on. Making the setpoint read-only loses its own background color, so it does not get that color back when it becomes editable again. And a quantity provider owned by the form is taken over by the control and disposed with it, although the form's other controls still use it.

In the CanTurnOff setter I store the new value first and then call TurnSetpointOnOrOff(true) and TurnActualOnOrOff(true). Those calls do nothing while m_canTurnOff is false, so setting the property to false never turns an off zone back on. That leaves the zone looking off with no checkbox to change it. Reordering alone is not enough, because when the old value is also false the calls would still do nothing. Instead I set the field to true, make both calls, and then store the real value. The test should turn the oven setpoint off, set CanTurnOff to false, and check that SetpointTurnedOn is true and SetpointTextBox is visible again.

For read-only, I assign BackColor through the SetpointBackColor property. That probably also overwrites m_setpointBackColor, which is what the editable branch would restore from. So I save the field before the assignment and put it back afterwards, and the editable color survives. In Specialize, components.Add(m_qtyProvider) runs every time. A provider already in another container, such as the form's, probably moves into this control's container, so it gets disposed with this control while other controls still need it. I add it only when its Container is null. The grid control's Specialize has the same call and needs the same guard, and its doc comment should be updated to match.